The communication screen needs to start the external transfer program with arguments and keep running while that program works. The program should optionally run with its window hidden, and the caller must learn when the program could not be started, without an exception escaping.

This static utility class in System.Landix currently offers only the decimal-separator helper. Nothing here launches another program. The new connection form depends on that: Conectar saves the settings, writes the transfer script and starts the transfer program. The form then stays open until that program clicks one of the hidden buttons, whose handles are in the script. So the launch must return right away and must not wait for the process to exit, or the form could never receive those clicks.

I'll build a Diagnostics.ProcessStartInfo from the file and the arguments, set UseShellExecute to false, and choose Normal or Hidden for WindowStyle from a boolean. Any exception from Process.Start becomes false, so LmmcScript can show its own message without try/catch. A missing executable is the main case to cover. A test should check that a nonexistent path gives false and that a valid program gives true without blocking. It also still needs a look whether the hidden window style is honoured on the target platform when UseShellExecute is false.